The world-map navigation test that travels to a far shrine and then returns home is hard to read. Inside its polling conditions, it looks up the realm service from the game again and again, in several places. That repetition makes the long assertions noisy and the intent harder to follow. I'd like the test to read cleanly, with each condition stating plainly what it waits for. The behaviour must not change: same targets, same timeouts, same failure messages.

Right now the test types 30 into both target-tile fields and clicks the go button. It then polls with _game.Run for up to 40. Each evaluation of the lambda calls _game.Service<RealmService>() up to three times: once to check RealmIsLoaded, once for the RealmPoint comparison against next, and once for GetTile at next.X * World.RegionSize + 30 and next.Y * World.RegionSize + 30. The later "go home" poll repeats the same lookup twice more. The logic is fine, but the repeated generic service call buries the conditions.

I plan to resolve the service once into a local right after clicking the go button. Both lambdas will then use that local. I could add a helper on the game wrapper instead, but a local is the smallest change and stays inside this test. One assumption needs a check. Caching is only correct if Service<RealmService>() returns the same instance for the whole test. If the service were replaced when a realm reloads, the lambdas would poll a stale object and time out. I still need to confirm how the service locator behaves. It is probably a singleton registry, in which case caching is equivalent.

Nothing else needs to change. The timeouts stay at 40 and the assertion messages stay the same. The far tile is still captured through the assignment inside the condition. The test should still show that the map reaches the neighbouring realm's shrine tile and then returns to the local realm, and it should keep passing with the cached reference.